In DeploymentTool, the handler that receives the list of ONVIF devices calls its parameter `obj`. The name says nothing about what it holds, which makes the device-matching code harder to read. Rename it to describe the incoming devices message. Behaviour must stay exactly the same.

Right now ManageOnvifDevicesMessage takes an OnvifDevicesMessage named `obj`. The body only does anything when CommandLineArgumentsHelper.OnvifId is set. In that case it unregisters from the Messenger and posts work to the dispatcher. That work loops over `obj.OnvifDevices` looking for a matching Id. On a match it builds the device configuration, copies `obj.Cookie` into Cookie and calls LoadOnvif. The name `obj` reads like a leftover generic placeholder, and inside the lambda it is not clear what it refers to.

I'm renaming the parameter to `message` and updating its two uses in the same method: the foreach source and the Cookie assignment. The lambda captures the parameter, so both uses have to change together or the code won't compile. The method is passed as a delegate to Register/Unregister. Those bind by signature, not by parameter name, so no callers change. No new behaviour comes in, so no new test is needed. The existing build and any tests of the command-line ONVIF path should still pass.